When a building starts, its first production cycle uses the production time from before its stats are computed. The first cycle should run on the building's real production time. Also, after buying an upgrade, the indicator showing whether an upgrade is available goes stale and should refresh immediately.

In Start, productionTimer is set from ProductionTime before the upgrades are enumerated and before BonusStats and UpdateStats run. The comment on UpdateStats says it establishes rate, time and production, so ProductionTime is probably only correct after that call. The timer therefore starts from a value that may be unset or out of date, and the first cycle runs too short or too long. The fix I want is to move the timer assignment to after UpdateStats, rather than recomputing stats earlier. That way the upgrade owners and the mana-shard bonus are both reflected in the time.

In the purchase path, money is spent through Game.Instance.SpendMoney(ui.Cost) before ui.Buy() changes upgrade state. Nothing there refreshes the availability state, so I'll call UpdateUpgradeAvailable right after Buy. I'm putting it before the CustomUpgrade branch so it runs for custom and normal upgrades alike. I still need to check what UpdateUpgradeAvailable reads, so I know it sees the spent money. A test should confirm that the first production interval equals the post-UpdateStats ProductionTime, and that availability updates right after a purchase.